When the player picks up a food item and carries it, world clicks, the seasoning bottles and the food trays can still react. They should all be turned off while the food is carried, so that a click meant to drop the food does not start another interaction. A test should guard this.

The existing test ends by unsetting the interaction's `allBlocker` and checking that `WorldClickManager.Instance.IsActivated` is true again. Nothing yet checks what happens once a drag starts. The risk is that world clicks, the `Seasoning.SeasoningBoxManager` bottles or the `FoodPlacerMovingManager` trays stay live while `FoodMovingManager.IsDragging` is true, so one click could hit two systems. Only the test file changes here. Whether the managers already disable themselves during a drag still needs a look in the managers. If they do not, this test will fail, and it shows where the production fix belongs.

I am extending the same test, not writing a new one, because it already has a settled scene with the blocker cleared. That state is the right starting point. I point at the `FoodController` named "Garlic", wait briefly, then press and release Pick and advance one frame. The test should assert that dragging is true, and that world clicks, the seasoning box manager and the tray placer are all off. The tray placer's flag is the lowercase `isActivated`. The scene must contain an object named Garlic, or `First` throws.